When the 24 V network check flags a device, its warning and error texts don't reliably reach the plug-in status. They should be listed there, and still be listed after the solution is saved and opened again. Right now the texts can go missing, so the user sees a problem status with no explanation. This matters because the texts are how users learn what is wrong with the 24 V supply.

Today the helper writes Dc24VoltNetworkErrorText as a ScalarTypeList<string>. That is an empty one when there are no messages, and one built from the texts otherwise. GetDc24VoltNetworkErrorTextIds reads it back with an "as ScalarTypeList<string>" cast. The status side probably expects the same generic list as ScalarTypeList<object>. The graph serializer probably also produces that type when a solution is reopened. If so, the string-typed list is either not recognised by the status calculation or comes back as a different type after opening. The cast then fails, and the ids silently become an empty list.

I will store the property as ScalarTypeList<object> in both SetProperty calls. The reader will cast to that type and call ToString on each element. Widening the reader alone would not be enough, because the writers have to agree with whatever the status service and the deserializer use. Converting with ToString also tolerates elements that come back as non-string objects. The rule in GeneralInitial that parses CamTrackNumber with "value as string" has the same weakness and should get a Convert.ToString as well.

One thing still needs a look: any other writer that still produces ScalarTypeList<string>. The new cast would quietly return nothing for such a list.

A test should set a warning and an error on a device and check that the plug-in status lists both texts. It should then serialize the graph, deserialize it, and check the same two texts appear for the reopened device.